Closing the help dialog during a level brings back HUD controls that should stay hidden. The gun button reappears even when guided missiles are the selected ammo, and both missile buttons show on early levels that haven't unlocked them. After the help dialog closes, the HUD should look the same as it did before it opened.

In Gameinterfacecontroller, both disableGameDialog and disableHelpDialog turn gun on unconditionally, so the gun button shows even when ammoRoster isn't 1, for example with the guided system selected. disableHelpDialog also forces missiles and gmissiles on. A comment there even says this is unlike disableGameDialog. The restore code should depend on the current ammo and level, not on which dialog is closing. I'll make gun depend on ammoRoster == 1 in both paths. In disableHelpDialog I'll gate missiles on Application.loadedLevel >= 8 and gmissiles on >= 18, which probably matches how the game dialog already gates them. weaponEnabler still runs afterwards, and I'll check that it doesn't turn the gun back on.

For the tests, an early level should show neither missile button. In the guided-system scenario, a help dialog round trip should leave guidedsystem active and gun inactive, the same state disableGameDialog produces.